Updating a MethodOfBirth record builds a list of changed fields in which each entry is written as "@Field = value". The EntryID part is already written as "EntryID = value". The project is moving away from this parameter style toward plain column assignments, and other models are being changed to match. MethodOfBirth updates should produce changed-field entries in the same plain "Field = value" form. That way its output agrees with EntryID and with the rest of the models, and whatever consumes the string receives one consistent format.

Today the update path loads the stored record through Get and builds CurrValues from EntryID in the form ", EntryID = " plus the value. It then compares MethodOfBirthName, UpdatedBy, UpdatedOn and IsDeleted one at a time, running each through valNull (with the numeric flag where used) on both the incoming and the stored object. For each field that differs, it appends " , @Field = " plus the incoming value to PrevValues. That string uses parameter-style names, unlike the plain-column EntryID fragment in CurrValues. The other models I'm touching (BoreHoleAttachmentType, BillingServiceAttachmentType, CourseAssignment) are dropping the "@" in the same way, so the downstream helpers probably expect bare column names now. I should still check how PrevValues and CurrValues are consumed after this block.

The fix is to change only the literal prefix on each of the four fragments to " , Field = ". I'm keeping the valNull calls, the Utils.ToDateString handling for UpdatedOn, the invariant-culture conversions, and the s1 != s2 comparisons exactly as they are. The early return of null when PrevValues is empty also stays, so a no-op update behaves the same. In BoreHoleAttachmentType the leading-separator trim had to shrink from Substring(2) to Substring(1) once the "@" went away. Here the separator " , " has no "@" inside it, so whatever trims it later should be unaffected. I still need to confirm that the trimming is not tied to a fixed character count. The name PrevValues is odd, since it holds the incoming values rather than the previous ones, but renaming it is out of scope.

A test should update only MethodOfBirthName and assert that the fragment reads "MethodOfBirthName = " followed by the quoted value, with no "@" anywhere. It should do the same for IsDeleted with an unquoted value. It should also confirm that an unchanged record still returns null.